The merchant fund-account query ignores the parameters the caller sends with the request. Parent, distribution (FX) and franchise (JM) stores therefore cannot narrow or shape the account result. The query should honour those request parameters for every store type.

Right now the handler branches on self.UserType. For the parent-linked case it first resolves fun_parent_id through dm_query.getParentId. For EnumUserType.FX and EnumUserType.JM it uses merchant_id directly. In every branch it calls dm_query.getMerchantAccount with only Data and an id, so whatever is in self.Params never reaches the data layer. That is why the request parameters have no effect. The plan is to pass self.Params as a third argument in all three calls, which means getMerchantAccount's signature has to gain that parameter. I still need to check that method's other callers. I could have pulled individual fields out of Params here, but handing over the whole object keeps this handler thin and leaves the interpretation to one place.

Edge cases: Params may be empty or missing keys. getMerchantAccount should probably fall back to the current unfiltered behaviour in that case, not throw. A test should pin down that each user-type branch forwards the parameters and uses the right id. The parent case must still use the resolved parent id, not merchant_id. A call with no parameters should return the same result as today.